The HttpServicesHelper in LiveCapture.Network has names that are misspelled or unclear. The public check for a 403 response is called IsForbidenn. Its local variables are called notNullapi and httpws, and similar cryptic names turn up in nearby helpers. Callers and tests have to repeat the typo, and the code is harder to read. The public method should be spelled correctly, and the locals should say what they hold. Behaviour must stay exactly the same.

RemoveNullsFromGetApi collects the "name=value" pieces for the query into a list called notNullapi, which is misleading because the list holds query parameters, not an API. IsUnauthorizedException and the 403 check each cast the exception to HttpWebException into a variable named httpws, then compare HttpStatusCode with Unauthorized or Forbidden. A null result from the cast, meaning any other exception type, gives false. I rename the list to notNullParams and the cast variable to httpException. Both are local, so nothing outside the method can notice. IsForbidenn becomes IsForbidden. That one is public, so every caller has to change along with it. I keep the logic exactly as it is. The only thing that differs for callers is the spelling of the method name.

I also take the chance to tidy similar names in neighbouring helpers: the quality-text table and its codes, the user group variable, and a lock field presumably referenced as FileUploaderManager.looker, which probably needs its own rename to locker. I will check that with a build. The existing test already asserts that the 403 check is false for a 401 exception, and it only needs the new name. A further test could pin true for a 403 HttpWebException and false for a plain Exception.